The test suite has grown overlapping tests, so one behaviour is checked in several places and every run pays for it. The suite should be leaner: each behaviour is checked once, in the test class that owns that concern, and nothing is left uncovered.

PlayTests ends with a long test, LeavingTheFirstGamesReschedulesNotificationsAndTheThirdShowsAnInterstitial. It plays three games and leaves each one through the pause popup's home button. While leaving, it captures output with Game.Output. It asserts that an interstitial appears only on the third exit, that notifications are scheduled on the first two, and that three "backtomenu" endgame events are logged. These are ads, analytics and retention concerns, not gameplay ones. AdsTests already owns that area, and it is moving onto the shared Game.Output helper, so this test probably duplicates what belongs there. I'll drop it and leave the earlier PlayTests tests as they are.

This is the same cleanup as elsewhere. The sound checks move from StartTests into the LevelTests settings test, and RuleTests keeps one band edge per band. Before deleting, I still need to confirm three things are covered somewhere else: the interstitial firing only on the third exit, notification rescheduling when a player goes home mid-game, and the "backtomenu" endgame event. If any of them is missing, I'll add it to AdsTests rather than keep it here.